On the first frame of a two-finger gesture, the action time is wrong. It is computed from a start time that is not yet set, so it can be large or stale. The first frame should report an action time of zero, as the other start values already do.

Each frame, the processor computes m_ActionTime as Time.realtimeSinceStartup minus m_StartTime. The existing comment admits that on the first call this uses an unset start time. The init step then sets m_StartTime to the current time, but m_ActionTime keeps the value it already computed. That value is either the time since startup or the time since an earlier gesture began, because m_StartTime still holds the previous gesture's value. Anything that reads the action time on that first frame sees nonsense.

The simplest fix is to set m_ActionTime to zero in Init, right after m_StartTime is set. This matches how the old position values are seeded so that the first frame reports zero delta. I could reorder the per-frame computation to run after init, but zeroing in Init keeps the change small and puts all the start-state setup in one place. The comment should say that Init sets both the start time and the action time. A test should check two things. On the first frame of a gesture, including a second gesture after an earlier one, the action time is exactly zero. On later frames, it is the real time elapsed since that gesture's start.